The ABCleanSCRAP report shares its time window with ABCleanOutDetail, but its query, grid and export are never checked against seeded data. A day's scrap rows could come back with the wrong day or time, the wrong hole sum, a wrong record count, or an export that differs from the grid, and nothing would catch it. I want a test that pins all of this down.

Today the ABCleanOutDetailTests class checks ABCleanOutDetail's grid and export sheet, including the header and a row count of 4. The only thing it checks about ABCleanSCRAP is the time window the two pages share. The neighbouring test classes for the coated, white-part, MTF and VCM pages are growing the same way: each runs a real query, asserts row content, checks the total row, and checks the export, and the coated, white-part and MTF tests compare the export with the grid minus the total. ABCleanSCRAP should get the same treatment. That needs seed data for it, probably in tests/data/ab_clean_scrap.sql, and the class summary should name that file too.

The test opens the page and queries 2026/03/07 with ddlEndTime "23" so the whole day is covered. It should assert one complete row, from "2026/03/07" and "10:15:00" through the hole count "5" and the reason "刮伤". The last row's first cell should be "总记录数", and its sixth cell (index 5) should hold "2", which pins both the record count and where it sits. After the export, the sheet should equal the grid without that summary row. This catches any column drift between the grid and the export.